The email alert settings accept a recipient address that is not a real address. When all five mail fields are filled in but the recipient fails the address-format check, validation still reports success, so bad settings are saved and alerts later fail to send. A malformed recipient should fail validation. Sending should also rely only on the configured sender login and password.

In the validation method, the outer `if` requires `tbx_sendEMailName`, `textBox4`, `tbx_receviceEmailName`, `tbx_sendEMailPassword` and `textBox5` to be non-empty. When they are but the recipient fails `validAtSym`, nothing returns inside the block, so control reaches the final `return true`. I'll change that last statement to `return false` and fix the comment to match. The success path probably returns true from inside the block, but I need to confirm that first; otherwise valid input would start failing. The catch already returns false. A test should pin down three cases: all fields filled with a good recipient passes, a recipient with no "@", a second "@", or nothing before or after it fails, and any empty field fails.

In the send routine, `UseDefaultCredentials = true` is set and then overridden by an explicit `NetworkCredential` built from the full address and password. The first setting does nothing useful and invites confusion, so I'll drop it and shorten the comment. Port and SSL handling per host stay as they are.